The overtime-entry query picks its branch and its @CLASSS_ID class by comparing UeEintragArt with the bare integers 0 to 8. What each number means can only be read from the short comments beside it, and one of those comments ("Feiertag" on the value 1) does not even match how that entry type is named elsewhere. The entry-type numbers should be readable and tied to the project's existing overtime-entry-type enum, so that a change there cannot quietly put this query out of step. The SQL that runs for each entry type must stay exactly the same.

Right now the method decides between the "all" queries and the single-class query by checking UeEintragArt == 0 and UeEintragArt > 0. Inside the single-class path, an else-if chain maps 1, 4, 2, 3, 5, 6, 7 and 8 to class ids such as ZE_MOD_ABSENCE_DAYS, ZE_MOD_AUSZAHLUNG, ZE_GUT_SCHRIFT, ZE_REDUZIERUNG and the four ZUSCHLAGE_* ids. The numbers carry no meaning of their own. The comments are the only guide, and one of them is misleading: value 1 is labelled "Feiertag", but the type it stands for is the time-off-in-lieu entry (Abfeiern).

The root problem is duplicated knowledge. The project already has the UberstundenEintragArt enum, with members Alle, Abfeiern, GutSchrift, Reduzierung, Auszahlen and the four Zuschlage tax and convert variants. This method repeats its values as literals. If someone reorders or renumbers the enum, the method keeps compiling and would filter on the wrong class without any error.

I'll keep UeEintragArt as an int and compare it against (int)UberstundenEintragArt.X at every place a literal appears now, including the == 0 check and the > 0 check, which both use Alle. I'm not changing the parameter type to the enum. That would ripple out to every caller, and I'd rather keep this a local readability fix. I'm also not turning the chain into a switch or a dictionary lookup. Either one would be tidier, but keeping the existing shape keeps the change small and easy to review. The existing comments stay as they are, even the "Feiertag" one, so the enum name now sits next to the old label.

The change only preserves behaviour if every enum member has the integer value the literal had. Alle must be 0, Abfeiern 1, GutSchrift 2, Reduzierung 3, Auszahlen 4, ZuschlageTaxAuszahlung 5, ZuschlageTaxFreeAuszahlung 6, ZuschlageTaxConvert 7 and ZuschlageTaxFreeConvert 8. I still need to check the enum definition, including whether any value is set explicitly. The > check matters most: it relies on Alle being the lowest value in use, so I'll confirm that Alle really is 0 and not some other number. The comment about values above 8 or below 0 leaving @CLASSS_ID undeclared describes what this code does for those inputs, and that stays the same. Its "8" stays correct only while ZuschlageTaxFreeConvert is 8, so I'll check that too.

A test should pin each enum member to its resulting @CLASSS_ID value: Abfeiern to ZE_MOD_ABSENCE_DAYS, Auszahlen to ZE_MOD_AUSZAHLUNG, and so on for every single-class member. It should also check that Alle takes the "all" branch with and without zuschlagIsAktiv. A separate assertion on the underlying integer values of the enum members would catch any future renumbering that these casts can't detect on their own.